The per-job tests can cover starting-room behaviour, but not the combat jobs that happen down on a bunker floor. We have no tests for melee hitting the enemy in front, a weapon breaking, guns firing bullets that hurt, enemies finding, chasing and attacking the player, or bosses. Writing those tests means each one has to load a floor, wait until it is ready, find a room that has enemies and walk the player there through the generated halls. The test helpers should provide this so the combat tests stay short and readable.

Right now the helper class has WalkTo. It steers the player toward a point by building a "axis Move x z" input line from the normalized direction each frame. When the target is not reached in time it fails, and at the end it sends "axis Move 0 0". That is fine inside one room. The new combat tests need more than that. They have to go to a scene such as Bunker1 through Core.gameManager.GoToScene and then wait until Core.player, Core.hud and the player's curentRoom all exist. Then they have to walk to a room with enemies. A straight WalkTo toward a distant room would probably run into walls, because rooms are joined only through halls.

I'll move the axis formatting into a small Axis helper so WalkTo and other tests can share it. Floor(scene) will do the load-and-wait. For walking between rooms, WalkToRoom runs a breadth-first search outward from the target room. It treats two rooms as neighbours when their leaf positions differ by exactly offsetLeafs in Manhattan distance, and it records a back-pointer for each room. From the player's current room it then follows the back-pointers and calls WalkTo on each room centre, using a 2-unit tolerance at every step except the last. I'm assuming grid-adjacent leaves always have a hall between them, and that assumption still needs a look against the generator. If the player's room can't be reached from the target, the lookup in back will throw. That's acceptable in a test.

EnemyRoom picks the room holding enemies that is nearest to the player. It measures straight-line distance to the room centre, not rooms walked through. The J04–J07 tests exercise all of these helpers.